The meshing load and mass transferrers no longer build against the updated shared core library. The core namespace has moved and some enum members have been renamed, so references to the old core namespace, the old pressure data type and the old classification and restraint members now fail. The transferrers should compile against the new core again and produce the same transferred pressures as before.

SurfaceVariablePressureLoadTransferrer imports Bentley.LorneRia.Core. It rebuilds each quadrature pressure magnitude by calling FromDataType(DataType.PressureOrForcePerArea) on the plain doubles it gets back for the three nodes. The core now lives under General.Core, and in that namespace the member is DataType.Pressure. Importing General.Core also brings its own IServiceProvider type into scope. That probably collides with the project's interface, so a bare IServiceProvider in the base list becomes ambiguous or resolves to the wrong type. I qualify it as Services.IServiceProvider rather than aliasing the using, because the sibling transferrers take the same approach. Only names change here; the behaviour stays the same.

The sibling transferrers need the same edits. They also need the renamed InOutClassification members Out and Unknown, and RestraintType.Spring and DataType.Moment in the support code. I still need to check that DataType.Pressure converts with the same units that PressureOrForcePerArea did. A test should transfer a variable pressure onto a target shell and check that Magnitude1–3, Direction and Surface match the source values after unit round-tripping.